The proxy data loader creators carry casts that add nothing: a null return is cast to IDataLoader, and a loader is cast to IProxyable before it is handed to the proxy provider. This clutter makes the code harder to read. It should go, with behaviour staying exactly the same.

In NullProxyDataLoaderCreator, the create method returns a null cast to IDataLoader. The method's declared return type probably already makes that cast redundant. In ProxyAwareDataLoaderCreator, the loader is cast to IProxyable before it goes to AttachProxyTo. I need to confirm that the static type of dataLoader already implements IProxyable. If it only does so at runtime, the cast is a real downcast and removing it would break compilation, so I check that before dropping it. A bare null is enough where the return type is known. The rest of the logic stays the same: the null check on ProxyProvider still skips attaching a proxy, and dataLoader is returned either way.

No other files get the same cleanup. A test is barely needed because behaviour does not change. Existing tests should still pass, showing that the null creator returns null and that the proxy-aware creator calls AttachProxyTo only when a provider is set.